The ammunition line in the shop and inventory detail panels of RuntimeUIManager casts the product of ClipSize and MaxClips to int before printing it. The other weapon UI screens are dropping this kind of leftover cast, and this file should match them so the item stats are used as they are. The text itself must not change. A clip of 30 with 4 clips still reads "30/120", and a zero total still reads "30/∞".

Both detail builders in RuntimeUIManager, the shop one near the top and the inventory one further down, build shopAmmunition the same way. If ItemProps.ClipSize * ItemProps.MaxClips is below Mathf.Epsilon, they print the infinity sign. Otherwise they wrap the product in an (int) cast and call ToString. The same cleanup is going into the shop common slot code and ShopGoodsInfo, where the (int) and (float) casts on ClipSize, MaxClips, Caliber, Spread and the rest are being removed. That suggests the ItemProps fields probably already hold the numeric types the UI needs, so the cast here is likely just noise. I still need to confirm the declared types of ClipSize and MaxClips before I rely on that.

I'll drop the cast and print the product directly. I'll keep the Epsilon comparison as it is, so the other screens stay consistent and the change stays small. I'm not introducing a shared helper for the ammunition string, even though four places repeat it. That is a separate refactor.

Edge cases: a zero product, such as MaxClips 0, still gives "∞". A negative product also falls under Epsilon and gives "∞", as it does today. If either field turns out to be a float, dropping the cast could let a fractional product print its decimals, where the int cast used to truncate them. That is why the type check matters. A test should check that ClipSize 30 with MaxClips 4 gives "30/120" and MaxClips 0 gives "30/∞", in both the shop and inventory panels.